The Host IP dialog quietly accepts garbage. Typing something like "10.x.300/255.255" turns bad parts into zeros and saves a rule the user never meant. The dialog should refuse a value whose octets are not numbers from 0 to 255, explain why, and stay open for correction. Also, when an existing deny or query entry is edited, the dialog should show that action, not Allow.

Today the parsing in getHostIpString probably converts each octet of the address and mask inside a try block whose catch is empty. A non-number or an out-of-range value such as 300 is dropped, and that octet ends up as 0. So the OK handler always gets a normalised string, stores it in hostIpString and closes with DialogResult.OK. The existing test even relies on this, since it expects "10.x.300/255.255" to become "+10.0.0.0/255.255.0.0". The empty catches are the cause, and they are also the obvious place to fix it. I will make both the address and the mask loops throw a FormatException that names the offending text and says it is not a number from 0 to 255. The OK handler will catch that exception, show it in a MessageBox after a short "Please input a valid Host IP address." prefix, and return without setting DialogResult or closing. This keeps the parser as the only source of truth, so the handler does not need a second set of validation rules.

Separately, the constructor copies the text after the leading character into textBox_HostIp but ignores that character itself. I will check radioButton_Deny for '-' and radioButton_Query for '?'.

In the tests, the bogus normalisation case becomes a valid partial one, "10.1/255.255". A new theory covers "abc" and an octet of 300 in the mask. It uses a timer to close the topmost open form, which is the message box. It asserts that the timer fired, that hostIpString stays empty and that the dialog is still visible. The edit test also asserts that Deny is checked and Allow is not.